Several backup tests are still skipped with a note saying they wait for the WDBackupLibrary engine to copy rule-included files. These are the BackupNow, BackupErrors and Retrieve tests in BackupServiceTests and the BackupTask Main test. The engine is now expected to do real backups, so these tests should run as part of the normal suite and guard that behaviour.

Right now BackupServiceTests carries an internal constant, WaitsForEngine, whose doc comment says the engine does not copy rule-included files yet. Three facts in that class use it as their Skip reason: BackupNow copying the source into the store, BackupErrors listing a failed file, and Retrieve listing the store and copying a file back with its times. The BackupTask test of Main's exit codes also points at that constant from another namespace. I am assuming the engine's own backup work is in place, so that premise no longer holds and the skips only hide coverage.

I will turn all four back into plain Fact attributes and delete the constant along with its comment. Keeping it around unused would leave a stale note saying the engine cannot back up. Because the BackupTask test refers to the constant by its full name, it has to change at the same time, or that project stops compiling. I should also search for any other reference to WaitsForEngine before removing it. Once they are enabled, these tests pin down the real behaviour. BackupNow must have copied the source by the time it returns. A failing file must show up in BackupErrors. Retrieve must keep file times. Main must exit 0, or with the HRESULT of a missing destination.